In GetAllItemStatus, the local flag for non-compliant items is spelled hasNotcompliant. Its neighbours use full camel case (hasNotCompatible, hasUnknownStatus), so the lowercase "c" is inconsistent. I want the name fixed to match, with no change in behaviour, as part of a wider cleanup of misspelled identifiers.

GetAllItemStatus loops over the list and switches on each item's Status. It sets hasNotcompliant when it sees NotCompliant, sets hasNotCompatible for Incompatible, and tracks hasUnknownStatus. After the loop it checks the non-compliant flag first, and if that is set the result is BaselineComplianceStatus.Status.NotCompliant. Nothing is broken. The only issue is the lowercase "c", which sits oddly beside the sibling flags and the enum member NotCompliant.

The flag is a method local, so renaming it to hasNotCompliant affects only three places: the declaration, the assignment in the NotCompliant case, and the condition after the loop. No other code can depend on it, and control flow and the order of checks do not change. I am making similar small fixes in other files: the sended parameter, imageWithLnks, baselineIdo, and the compiste/compisite parameter names. No new test is needed. A build plus the existing tests should confirm that the all-items status still comes out NotCompliant whenever any item is non-compliant.